When the character service leaves out the unassigned-skillpoints figure, which it does for pilots who have none, the Skills workspace should still list the pilot's skills. Its total should be just the assigned points, and unassigned should read zero rather than failing or staying blank. The seeded workspace tests have no case for this common situation, so a regression would go unnoticed.

`UnallocatedSp` on `CharacterSkills` can be null. That is what the service sends when a pilot has no unassigned points. The existing skills test in `CharactersTests` only covers the seeded pilot as the stub serves it, with the figure present, so it never checks how a missing value flows through storage and into the view model. I suspect the path from `UpdateCharacterSkills` to `TotalSkillpoints` and `UnassignedSkillpoints` assumes a value is there. That path still needs a look to confirm how it treats null. I want a test that builds the missing case from real data instead of hand-writing a skills payload. It reads the stub's own `skills.json` for character 2118000001, clears `UnallocatedSp`, and stores it for the seeded pilot through `AppState.Get.DB`. That keeps the skill list realistic and changes only the one field under test.

Next the test opens `SkillsWorkspace` through the presenter and waits until `EsiLastUpdated` is set, so it asserts only after the data has loaded. It should pin down two things. The total must equal the assigned points from the stub, 987850, which confirms nothing is added for the missing figure. `UnassignedSkillpoints` must be 0 and not left unset. The test needs `System.IO`, `System.Text.Json`, `EsiSharp`, `GalraTec.Core.UI` and the seed helpers that locate the repo root.